The shared helper module that provides the message boxes and null-fixing routines now goes by s3GBCode, not teldeVikCode. This reports form still calls teldeVikCode.cMsgBox, cMsgBoxOK and FixNull, so it no longer lines up with the shared helpers. Point these calls at s3GBCode so the form uses the current module, like the other forms being updated.

In this reports form, removing a running total asks for confirmation through teldeVikCode.cMsgBox and goes on only when it returns 1. Its catch block reports failure through teldeVikCode.cMsgBoxOK. The new-formula button checks txtNewFormula.Text with teldeVikCode.FixNull before it opens the save/cancel panel. The helpers now live under s3GBCode, and the other forms moving at the same time, such as frmCustServJobs, frmHRStaffDetail and frmPOCollation, switch their calls to s3GBCode in the same way. This form has to follow or it will keep referring to the old name. frmHRSched calls cMsgBoxOK without a qualifier, which hints that an imported module could work here too. I'll keep the explicit qualifier anyway so the change stays a pure rename and matches the neighbouring forms.

Nothing in the logic changes. The arguments are the same, the confirmation still compares against 1, and the message texts stay as they are. I still need to search the rest of this file and the project for any teldeVikCode references this pass misses. A check should confirm that the remove prompt, the error message and the empty-name guard on a new formula behave exactly as before.